Applying a descending sort to a ListView from code does nothing until the user has clicked some column header at least once, so a default sort set when the view opens never shows up. Removing the old sort arrow can also fail or act on the wrong header, because it uses whichever header was clicked last, even when that header belongs to another list. Programmatic sorting should work from the start, and the old arrow should always be removed cleanly.

Right now ApplyDescendingSort returns early whenever the static m_columnHeader is null, which means no header has been clicked yet. The only reason for that guard seems to be that it later removes the existing sort adorner through AdornerLayer.GetAdornerLayer(m_columnHeader). The click handler does the same thing for the previous adorner. But m_columnHeader is a single static value. Once the user clicks a header in one ListView, it points at that header, and a sort on a second list would try to remove that list's adorner from the wrong layer. GetAdornerLayer can also return null, for example when the element is not in a visual tree yet, and then Remove would throw.

The adorner already knows its own target through AdornedElement. So in both places I'll look up the layer from adorner.AdornedElement and call Remove only if the layer isn't null. With that, the null guard on m_columnHeader in ApplyDescendingSort is no longer needed, and I can drop it so a sort works before any click. The click handler still sets m_columnHeader before ApplySort runs, since the new adorner goes on that field. I still need to check that ApplyDescendingSort's own placement of the new adorner doesn't use m_columnHeader, because after dropping the guard it can now be null. Tests should cover three cases: a descending sort applied before any click sorts the items and shows one arrow, sorting one list after clicking another leaves both lists' arrows correct, and removing an adorner whose element has no adorner layer doesn't throw.